Saving my order with a photo attached while the phone has no connection goes wrong. The order save fails, but the photos are still pushed afterwards, so the user can be told the order was updated when it was not. A failed save should show its error, and a later save, once online, should store the order and send its photo exactly once.

In the order view model, after the update call, the block that uploads photos checks only currentItem.Images.Count > 0. It ignores whether the save itself came back OK. With the network off, the save fails, but the images are still pushed for currentItem.Id. The outcome reported to the user is then probably built from those image results rather than from the failed save. The fix is to require result.StatusCode == HttpStatusCode.OK before uploading. That way a failed save keeps its own error and does not turn into an "updated" toast.

While I'm here, the create paths loop over result.Items and call UploadImagesAsync once per id. Each call's results are thrown away, and the picture ends up sent several times. The deviation report save has the same loop. UploadImagesAsync already takes an int array, so I'll pass all the returned ids in one call. I'll add a unit test that a deviation photo goes out in a single /Picture/v2 request carrying "Ids":[71,72].

The device test should open my order and attach a photo. It then turns the network off, saves, and waits for the NoInternet message before dismissing it. With the network back on, a second save should show OrderUpdated, and the server should have exactly one stored /Picture whose first id is 503.